In the Botonera HUD, the QUIT button on the exit menu does nothing when tapped, so the player cannot leave the game from there. Tapping it should close the application. Separately, once the sword has been found, there is no on-screen button for throwing it, so it cannot be used; one is needed.

In Botonera's OnGUI, the QUIT button is drawn with GUIStyle.none at (230,280), but its if-block is empty, so a tap is simply ignored. The fix is to call Application.Quit() there. It should not write or save PlayerPrefs first, because quitting is meant to leave without saving. A test should tap the button, check that the app exits, and check that no prefs file was written. The other button in that menu stays as it is.

There is also no way to throw the sword. AccionesJugador.tirarEspadaso is probably the flag the player script reads to launch it. I plan to draw a botonEspada button at (20,270) only while detectorDeColisiones.espadaEncontrada is true. It goes inside the block that holds the ATRAS button and uses the same 0.8 scaling, and a press sets the flag. Tests should confirm the button is absent before the sword is picked up, and that a tap launches espadaVa.